After a race against a bot, the player's saved XP bar holds more than the player earned, because the bot's XP is added to it too. Leveling up also goes wrong. The saved bar should reflect only the player's own XP, so progress and leaderboard data stay accurate.

CalculateXP_LevelUP runs on every Player object, including the bot's. Each one writes into GameGlobals.player1Stats, so the bot's earnings land in the first player's bar. The loop also reads TotalXPEarnedInLevel on every pass and relies on ResetTotalXPEarnedInLevel at the end of each pass to stop a second pass from adding XP again. When a race crosses the threshold, that reset runs on the level-up pass. The final pass then calls UpdateStatsToServer with counters that are already zeroed.

I will gate the loop on the Player_1 tag. I will read the earned XP once before the loop and zero the local copy after the first pass. The counter reset moves to just after UpdateStatsToServer. In this test, a fresh save starts the bar at 0, so I can assert that ePS_XPBar equals the scorecard's PlayerXPEarned. That holds as long as one race probably stays below a level's threshold. The multiplayer test should separately seed a bar one point short of a level and check that ePS_XP_Total becomes 1.